In the MeinPaket order-details lookup, the request variable is named `request1`, which says nothing about what it does. Across the marketplace code, placeholder and misspelled local names make the code harder to read. The wanted outcome is descriptive local names, with no change in behaviour.

The `orderRequest` lambda builds an `OrdersRequest` from `access` and calls `Add(true, true, orderId)` on it. It logs, runs it with `ExecuteSync<OrdersResponse>(..., false)`, and passes the result to `GetBestellungen` with the last argument `true`. The request local is called `request1`. The numeric suffix suggests there is a second request, but there is none, and nothing says this is a details lookup for one order. I am renaming it to `orderDetailsRequest`. That matches the "Try get order details" log text and the comment about how this call differs from the order import.

The lambda is self-contained, so only its two uses of the local change. The log messages, the arguments and the `Option<Bestellung>.First` result all stay exactly as they are. I am leaving the "Fount" typo in the log string alone, because changing log output is a behaviour change and this pass is only about names. The same cleanup is going through the Rakuten and Shopgate files. No new test is needed; the existing order-lookup behaviour should stay the same and the code should still compile.